The busy-indicator overlay subscribes to the static busy-state event when it initializes and never unsubscribes. Overlays that are discarded therefore stay in memory, and handlers pile up. The overlay should respond to busy-state changes only while it is actually on screen.

In OnInitialized, after making the overlay non-focusable, the code attaches UpdateContentTemplate to the static UXApplication.BusyStateChangedHandler. The comment above that call already admits the problem. The static event holds a reference to the overlay, nothing ever removes the handler, and every initialized instance adds another subscription. Overlays that leave the visual tree can never be collected, and they keep reacting to busy changes. Unsubscribing in a finalizer won't work, because the static reference is exactly what stops finalization. Tying the subscription to the Loaded and Unloaded pair fits the element's real lifetime better.

On Loaded I remove the handler before adding it. That guards against double subscription when an element is loaded more than once without a matching unload, which can happen with templates and re-parenting. I also call UpdateContentTemplate right away, because busy-state changes that happen while the overlay is unloaded are missed, so the template would otherwise be stale when it reappears. On Unloaded I remove the handler. The comment needs rewording to match.

A test should cover three things. A busy change after unload does not touch the overlay. Loading, unloading and loading again leaves a single subscription. On reload the overlay's template matches the current busy state.